When a rotating lists control is given its own Height or Width, the rotator should take that size even if the control's template gave the rotator no size. Today the control's size is ignored for a rotator with no size in its template, so a size set on the control has no effect there.

In CreateRotatingLists, the rotator's Height is replaced by the control's Height only when rotCnt.ListsRotator.Height is not Unit.Empty and the control's Height is not empty. Width works the same way. So a template that leaves the rotator unsized keeps it unsized, even when the page author sets Height or Width on the control. That is backwards: the control's own settings should win whenever they are set.

I am keeping the inner IsEmpty check, so an unset Height or Width still leaves the template's value alone. The outer guard becomes a comparison with this.Height and this.Width instead of Unit.Empty. That way the assignment runs whenever the two sizes differ and the control's size is set, including when the rotator's size is empty. I also rewrite the comment to match the new behaviour. A test should cover three cases for each dimension: a template with no rotator size, where the control's size should be applied; a template with a size, where the control's size should override it; and an unset control size, where the template's value should stay.